The screen glitch effect has three related problems. The last sound in GlitchSounds never plays, and the last colour in GlitchScreenColors is never used for fragments, lines or binary text, because the random picks leave out the final entry. The captured screenshot is never actually loaded, so the effect always falls back to a blank texture. Each time the glitch is prepared, a new screen-sized texture is created and never freed, so memory leaks when the effect runs often. Every configured sound and colour should be reachable, the screenshot should load when it exists, and the fallback should not leak.

Right now OnEnable picks a clip with UnityEngine.Random.Range(0, GlitchSounds.Length - 1). With int arguments Range excludes the upper bound, so the final index is never returned. The existing comment even says so, as if it were intended. The three colour picks in GlitchPrepM use the same form for GlitchColorHolder, LinesColorHolder and BinariesColors. An artist who adds a colour or clip at the end of the array never sees or hears it. With a single-element array, Range(0, 0) returns 0, so that case works either way.

The fix is to pass Length as the exclusive upper bound. Every index from 0 to Length-1 can then come up, and the result still stays in range. I'll rewrite the comment in OnEnable so it describes the new behaviour instead of the old gap. With an empty array, the old form became Range(0, -1), which Unity probably clamps to 0, and indexing would throw. The new form gives Range(0, 0), returns 0, and indexing still throws. So empty arrays remain a configuration error in both versions, and I'm not guarding against them here.

The screenshot load is the second problem. GlitchPrepM calls Resources.Load<Texture2D>("GlitchShot.png"). Resources paths are given without the file extension, so this always returns null and the blank fallback is always used. It should be "GlitchShot". Whether a file written at runtime into Assets/Resources is visible to Resources.Load depends on the asset database. It probably works only in the editor after an import, so that path still needs a look. Even so, the extension is definitely wrong.

The third problem is the fallback itself. Each call to GlitchPrepM runs new Texture2D(Screen.width, Screen.height) when the load fails. Textures are unmanaged Unity objects, and nothing destroys them. One option is to destroy ScreenImager before replacing it. But ScreenImager is a public field, and it can also hold an asset returned by Resources.Load, which must not be destroyed. So I'll keep a private BlankImager that I create once and reuse, assign it to ScreenImager when the load fails, and destroy only that texture in OnDestroy. This keeps ownership clear: the component frees only what it created. One edge case is that the screen size can change between calls while the cached blank keeps its original dimensions. It is only a placeholder, so a stale size is acceptable.

Nothing else should need to change. The per-frame drawing reads ScreenImager the same way as before, and the Values bounds on the fragment count are untouched. A zero count still leaves the arrays empty, as before.

For tests, a seeded or repeated draw over a small GlitchScreenColors array should show that the final colour appears in all three holders, and that the final clip in GlitchSounds gets played. Calling GlitchPrepM many times with no screenshot available should leave ScreenImager pointing at the same instance each time. Destroying the component should destroy that blank texture without touching a texture loaded from Resources.